The ESP-IDF checkout check reads and writes the selected IDF checkout by casting the project to ProjectContext4 before it reaches Configuration.Build. The same pattern appears in the nRF Connect, Pico SDK, Mbed, Arduino and BSP CMake code. These casts are noise, and they tie the code to one concrete context type even though the project object already exposes the members directly. Please clean this up so the code goes through the project's own members. Behaviour must stay the same: CMake ESP-IDF extension settings come first, with a fallback to the legacy ESP-IDF build settings.

In EspIdfCheckoutCheck, both the check and ApplySelectedCheckout take the PathSegments project, cast it to ProjectContext4, and look at Configuration.Build. If that is a CMakeBuildSubsystemSettings, they follow ProjectModeSettings to ESPIDFExtension. If the result is null, they try ESPIDFBuildSubsystemSettings as the legacy settings. The cast is redundant, since the project type evidently offers Configuration directly. The related files make the same assumption when they use Configuration, IdeInfo, BuildIntermediateDir, ProjectDirectory and ProjectSettings on their contexts without a cast. If the cast were ever wrong it would throw at runtime instead of failing to compile, so dropping it also removes a hidden failure point.

I could keep the casts and add a type check first, but that only hides the same coupling. Plain member access is simpler and lets the compiler verify it. The null-conditional chain stays as it is, so a non-CMake build, a missing ProjectModeSettings or a missing ESPIDFExtension still falls through to the legacy path. In ApplySelectedCheckout, if neither kind of settings is present, nothing is written, as before. I still need to confirm that the project type really declares Configuration with the same meaning ProjectContext4 gave it. If it hides a different member, behaviour could change quietly.

The same cleanup covers the other subsystems, plus a few other redundant casts in them. In Pico, IdeInfo?.GDBExecutableOverride assumes IdeInfo is already typed as IDELevelProjectInfoForDebugging. A test should check that a CMake ESP-IDF project resolves and updates its checkout through the extension settings, that a legacy ESP-IDF project still uses ESPIDFBuildSubsystemSettings, and that a project with neither kind of settings is left unchanged.